When a time block ends, the custom-field window does not appear for block fields that are active and visible everywhere. It only appears when some field is hidden, restricted or a draft. Workers therefore never get to fill in those fields. The window should appear for fields meant to be shown.

In F_KonczenieBloczka.PopUp, the window shows when the block lasted over 0.1 minute and the field count is above zero. The count takes active fields whose Widocznosc passes a test. That test is negated. It matches fields that are Nigdzie, DostepDlaUprawnionych or Draft, plus TylkoDoOdczytu, so a field with ordinary visibility never counts. The comment above the check hides this by saying only "passes the visibility test". The fix is to drop the stray negation and keep the rest of the expression as it is. Read-only fields still count, and the duration threshold stays the same. I'll reword the comment to say which fields count.

A test should define one active numeric block field with default visibility, end a half-hour block with a pause, and assert that the window opens and returns OK. It should also assert that the entered value is stored against that block's Id. Afterwards it should deactivate the field and drop the cached definitions so other tests stay unaffected.